The AVC/RVE calibration view controller reports its failures with FPResult codes the plugin host no longer uses. A bad spec-view payload conversion and a request for UI persist data should come back as errors with codes the host recognises, consistent with the other calibration views.

Right now this controller returns FPResult.RESULT_TYPE.FAILED with ERROR_CODE.ERROR_FP_PARSE in two places. One is when UpdateSpecViewPayloadToActual fails to convert the spec view payload in PID_DataMap. The other is GetUIPersistData, which always fails and sets uiPersistData to null because this view offers no persist data. Elsewhere, callers such as the Visualizer calibration views and the codec controller's GetCalibrationView are moving to RESULT_TYPE.ERROR with ERROR_CODE.INVALID_INPUT_DATA. The FPResult enums seem to be reorganised along with that, so the old values probably no longer match what the host expects or may not compile.

I'll switch both returns to ERROR / INVALID_INPUT_DATA and keep the messages and the null out parameter unchanged. That follows the Visualizer controller, so I'm not inventing a new code. A failed payload conversion really is bad input. The persist-data case is more "unsupported", but the sibling view uses the same code there, so I'll match it.

The module-index check in the AVC/RVE view builder is being updated separately to ERROR / UNKOWN. It's worth checking whether any code still compares results against FAILED. A test should confirm that GetUIPersistData yields ERROR, INVALID_INPUT_DATA and null data, and that a failed conversion yields the same type and code.